The spinning and symbol-handling code compares outcome values against bare numbers: 99 for scatter, 100 for bonus, 5000 for locked/removed symbols, 999 for XP, and similar values elsewhere. These sentinels are repeated across several classes. One mismatched copy silently breaks reel rendering or cascading. Any change to the encoding means hunting down every literal. The special symbol codes should each be defined once on the slot machine model and referenced everywhere else, with no change in behavior.

In SpinningManagerDefinition2, the outcome-mapping loop works like this. On a non-fresh spin it treats any value of 5000 or more as carrying a 5000 offset. It then maps offset+99 to offset+nSymbols and offset+100 to offset+nSymbols+1. The later column-shifting pass also uses 5000 as its threshold for cells to skip or move. Similar magic numbers show up in PoolManager, XpSymbolCalculator, SpecialSymbolCalculator and SpinningManagerDefinition1. Nothing ties them together except convention.

I'm replacing each literal with a named field on Model.Machine.SlotMachineBase: removedSymbolsId, scatterId and bonusId in this file, plus xpSymbolId, splitSymbolId, randomWildId, bonusId2, specialSymbolId and the split ranges in the other files. Keeping the constants on SlotMachineBase puts them beside nSymbols and the other shared state these classes already read. That is better than a local const per class, which would just duplicate the literals again. I'm keeping the comparison operators exactly as they are (>=, ==), so behavior only stays identical if the fields hold 5000, 99 and 100. The existing comment still mentions 5099 and 99, and those examples stay accurate under those values.

The PoolManager reset path currently subtracts a literal 5000 after comparing against `ignore`. It should subtract `ignore` itself, so the test and the adjustment can't drift apart. Whether `ignore` matches removedSymbolsId still needs a look.

A test should feed scatter, bonus and locked (offset) values through the mapping on fresh and non-fresh spins. It should then confirm that the results and the shift ordering match what the literal-based code produced.